Two settings in the configurator, the auto-issue mode (AutoMode) and the simple-tare check box (SimpleTar), show or hide grid rows by hard-coded row numbers: 10 for the repeat time, and 5 to 8 for Min, Max, CNT1 and CNT2. If anyone inserts, removes or reorders a settings field, these numbers silently point at the wrong rows, and the wrong settings get hidden. I want each setter to name the settings it shows and hides, so the code says which rows it means and follows the field order. Nothing the user sees should change.

The AutoMode setter stores the chosen mode into the Protocol entry of DataSettings first. Then, once the grid has rows, it hides Table.Rows[10] when the mode is 0 and shows it otherwise. A comment says row 10 is RepTime. The SimpleTar setter reads the Extra entry and hides or shows rows 7, 8, 6 and 5. Its comment names those as Min, Max, CNT1 and CNT2. The doc comment on DataSettings already says the rows must stay in SettingsFields order, because change events use (int)Id as the list index. So the meaning of each row number lives only in comments, and the numbers drift as soon as the enum does.

The grid rows follow the SettingsFields order. That means I can cast the enum member, as in (int)SettingsFields.RepTime, and get the row the code means. It is the same idea the change events already rely on. Another option is to find a grid row by its bound item or by name, since DataSettings supports lookup by name. That would add a second way of finding rows when the invariant is already stated and relied on. The cast keeps one rule. I'll update the doc comment so it says the rows are hidden by that position, with no fixed numbers.

Before switching, I need to check that SettingsFields actually gives RepTime 10, Min 5, Max 6, CNT1 7 and CNT2 8. Otherwise the current behaviour changes. The comments suggest this, but the enum is the authority. The Table.Rows.Count > 0 guard stays, so setting a value before binding still does nothing to the grid. The order of the four visibility calls does not matter. I'll also reword the comments so they stop quoting numbers that could go stale.

A test should bind the grid and set AutoMode to 0. The RepTime row should then be hidden, and it should be visible for a non-zero mode. Setting SimpleTar to true should hide exactly the Min, Max, CNT1 and CNT2 rows, and setting it to false should show them again. The test should also check that the indices used match the rows the old numbers pointed to.